PrinterSender's TCP send path compares its cached socket and network stream to null through explicit casts to object. The casts add noise and hide intent. The null checks should read plainly, and behaviour must stay the same, so the code is easier to maintain alongside similar cleanups elsewhere.

SendOverTcp lazily creates the TcpClient when _socket is null. Later it fetches the network stream once, when _ntwStream is null, and reuses it for every later write on the same connection. Both checks cast the field to object before comparing. That cast forces a reference comparison and bypasses any == operator overload. Neither TcpClient nor NetworkStream probably defines one, so the plain comparison should resolve to the same reference check. I only want to confirm there is no custom operator on the declared field types before dropping the casts.

This is purely a readability cleanup, in line with the other simplifications going in: redundant locals before returns, and casts to IDisposable before Dispose. Nothing else in this method needs to change. Timeouts, the write call and the lazy-creation behaviour stay as they are. A test should check that repeated sends reuse one socket and one stream, and that the first send still creates both.